In the chart code that fills the transmitters subset, the array passed to WhitespaceMgr.GetTransmitterLocations has a name that suggests it holds X positions. The comment and the plotting loop show it holds one value per scan point, and that value becomes the Y height of subset 1. A reader can easily mistake it for a second location array beside aiTransmitterLocations. The array should be renamed to say what it really holds, so the code reads correctly. Behaviour must not change.

The method sizes an int array by PEChartGlobals.PointsPerScan and passes it by ref to WhitespaceMgr.GetTransmitterLocations. It passes a second array of 2000 entries that receives point indices, one per transmitter. The comment already says the first array receives one value per scan point and that this value becomes the height of the subset 1 area. The loop over PointsPerScan writes it into m_pesgo.PeData.Y for subset 1, with X taken from PerceivedScannedFrequencies. So the values are signal strengths on the Y axis. The name aiTransmitterXLocations claims X and "locations", which clashes with aiTransmitterLocations right next to it.

I'll rename it to aiTransmitterSignalStrengths at all four places: the declaration, the comment, the ref argument, and the Y assignment. The comment wording about subset 1 heights stays as is. A rename alone is enough. Changing GetTransmitterLocations' signature or its parameter name would touch another file, and this change is local. It's worth checking later whether the parameter name inside WhitespaceMgr has the same confusion. Nothing else in this method should refer to the old name, but I'll search the file to make sure it compiles.

Behaviour is unchanged. Array sizes, the call arguments, and the X/Y assignments stay the same, as does the ReinitializeResetImage call. A test, if any, only needs to confirm the build succeeds and that the subset 1 Y values still match what GetTransmitterLocations writes into the first array for a given bandwidth, spacing and equal-spacing flag.